The ad-based free item timer grants its reward as soon as the button is pressed, even though the ad has not been watched yet. The items, the itemGet sound, the timer reset and the reward panel should all come only after the ad finishes, so rewards stay tied to watching it.

Right now Reward() calls AdmobRewardScript.OnShowAds with an empty callback. It then plays itemGet, calls UpdateTimer, rebuilds maps, picks parts, and calls ShowGetCha with the result right away. All of that runs whether or not the ad plays, and the timer resets before any ad is seen. The fix is to move that whole sequence into the OnShowAds callback. I keep the order as it is: the sound, the timer update, the per-part free-slot count in maps, then GetRandParts and ShowGetCha with false, because itemGet has already played. I also change the doc comment to say this happens once the ad was watched.

I should check what OnShowAds does when the ad fails or is skipped. It probably never calls the callback then, which is what I want. The shop dragon UI is getting a matching fix so that maps is counted once before all rewards are picked and not on every GetRandParts call. A test should show that nothing is granted and the timer does not change until the callback runs.